The WMS customer sync page, like several other pages, refers to product editions and business types through Chinese-named enum members. Other pages name the same editions differently, so the code is inconsistent and hard to search, and it breaks as soon as those enum members are renamed to their agreed English identifiers. I want this page to use the new names. The edition flags it sends to the client and the business type it registers must stay exactly as they are today, so the page behaves no differently for any product.

Right now `Initialize` fills `IsFenXiao`, `IsFZS`, `IsFZNet`, `IsCaimaoNet` and `IsCaimao` by comparing `DefaultSetting.Product` with the Chinese-named `ERPProduct` members 分销, 分正, 分正Net, 采贸Net and 采贸. `GetBusinessType` returns `BusinessType.WMS客户管理`, and the `btypeBll` field passes that same value to `BusinessManager.CreateInstall<WmsBTypeSyncModel>`. These enum members are being renamed, so every reference has to move with them or this file will not compile.

The rename is mechanical, but each mapping has to be right. 分销 becomes `FenXiao`, 分正 becomes `ValviLixS`, 分正Net becomes `ValviLixNet`, 采贸Net becomes `CaiMaoNet` and 采贸 becomes `CaiMao`. `GetBusinessType` and the `btypeBll` field must both use `WmsBTypeSync`. If they ended up with different values, the page's business type and the BLL it creates would no longer match. I could keep the old names as obsolete aliases, but that would leave two spellings in use, and removing the mixed spellings is the whole point. So I update every reference directly. The same rename has to land on the goods, warehouse, upload, inbound order and base goods pages in the same change. Members not covered by this rename, such as 金蝶 and 厨华 in the inbound order page, stay as they are. The context keys and the 99-account owner lookup stay untouched.

A test should check, for each product edition, that exactly the expected flags are true. It should also check that the business type this page reports is the one used to create `btypeBll`, so the sync still resolves to the same BLL.